When a hybrid call from the web view invokes a native hook method and that method throws, the exception escapes the dispatcher and the JavaScript callback is never answered. The page waits forever or the app faults. Any exception raised while invoking the hook should instead come back to the caller's callback as an error response.

The dispatcher finds `funMethod` on `_hook` by reflection and calls `funMethod.Invoke` in two places. The first is the callback-style path, taken when `parameterInfoCallback` is set. There it passes `param` and `arg.Callback` and returns, leaving the hook to reply later. The second is the async path, where the result is cast to `Task`. Neither call is guarded. A synchronous throw inside the hook, or a throw from a non-async Task-returning method before it hands back its Task, leaves as a reflection exception, and `CallbackResponse` is never reached for that callback. The JS side stays hanging.

I'll wrap each invoke in its own try/catch and send `HybResponse.Exception` through `CallbackResponse(_webView, arg.Callback, ...)`, then return. I'm not catching around the whole method, because then the reply would be sent without the right callback and the existing return flow would be lost. I copy only `e.Message` into a new Exception. Reflection wraps the real error in `TargetInvocationException`, so that message will probably be the generic wrapper text unless I unwrap `InnerException`, and that still needs a look. A test should throw from a callback-style hook and from a non-async Task hook before it returns its Task, and check that the callback gets an error response.